The test helper that starts a survey response always takes the first location on the route. Tests that need a response at a particular place, such as a results list showing the survey name against a specific location, cannot set one up through the pages. Callers should be able to name the location, and the first-location behaviour should remain the default.

StartResponse picks the survey from the list and taps New on its options page. If a route page appears, it presses OK on the route page, the location page and the respondent page. That leaves whatever location the picker shows first, so every response a test creates sits at the same place. New page tests check tabs and lists that show a survey name beside its location, and those tests probably need responses at different locations. A sibling helper in another test file already calls Pick on "routeLocationPicker" before OK, so I'll use the same call here.

I'll add an optional location parameter that defaults to null. Existing callers keep working unchanged. Only when a name is given do I pick it on the location page before tapping btnOk. If no route page appears, the argument is quietly ignored, which fits the current flow. A test should confirm that the chosen location shows up in the result's LocationName. The doc comment also needs updating.